The HausarztPlus core service no longer matches the shared types it uses. The accounting type, diagnostic sureness, HPM transmission path and medication prescription state enums now have different member names. The Arriba data access also expects to be told whether the record was sent. As things stand the service does not build against them, and mismatched names risk wrong behaviour. Examples are a real accounting being flagged as a test transmission, or confirmed diagnoses being dropped from the patient's clinical picture. Bring the service in line so accounting, diagnosis filtering, HPM information and Arriba storage work as intended.

In this class, the additional Leistung data for a care provider is requested with AccountingType.Default, both in the request path and when reading through AccountingDataAccess.GetLeistungAdditionalAccountingData. The clinical picture keeps only Schein and permanent Schein diagnoses whose FK6003 or FK3674 equals DiagnosticSureness.Confirmed. HpmInformation gets HpmTransmissionPath.Live, and InsertArribaData is called with only the data object. None of these members fit the current vocabulary. The accounting types in use are Accounting and TestRun. Sureness is now Assured, SuspicionOf, ExclusionOf and ConditionAfter, where Assured maps to "G" in the KV export.

The mapping I pick matters for behaviour, so I take it from meaning rather than from which name happens to exist. The request builder sets testuebermittlung to false only for AccountingType.Accounting. The old Default here stood for a normal accounting, so it becomes Accounting, and it should not become TestRun. If it became TestRun, the request would go out as a test transmission, and the send helper would skip storing the account. For the diagnosis filter, the note above the loops says unconfirmed diagnoses are ignored. Assured is the confirmed ("G") sureness, so it replaces Confirmed. The suspicion and exclusion values stay excluded. HPM information that comes back from the live module gets the Online path.

For Arriba, the data access probably now takes the send state as its own argument. Rather than inventing a value, I pass arribaData.Send from the object being stored. That keeps what the caller already decided. I still need to look at the InsertArribaData signature to confirm the parameter's meaning, and at any other callers. The other pieces move with this class: the prescription states become Undefined, Deleted and Saved, DispatchStatus.Sent, Meldungsart.Fehler and AccountingDocumentationType.Leistungen. Together with the new SendAccountsToCore helper, they settle on the same names.

Tests should pin down the points where a wrong mapping would still compile. A Schein with an Assured diagnosis should add its FK6001 to the clinical picture, while a SuspicionOf or ExclusionOf diagnosis should not. Building an accounting request with Accounting should leave testuebermittlung false. HpmInformation built from an HPM result should report Online. And storing Arriba data with Send set either way should persist that same value.